When list settings are replicated, the "default item open" setting is never applied to the target list. It is read from the source but lost on save. That means replicated lists behave differently from their source when items are opened. The setting should carry over. When the source holds no explicit value, the target should also end up with no value.

Right now saveListSettings copies stored fields such as DocumentTemplateURL, SendToLocationName/Url, NoCrawl and ExcludeFromOfflineClient onto the ReplicatorListEntity. It never assigns DefaultItemOpen. The doc comment even says so: the value is read in loadListSettings and goes no further. So _defaultItemOpen is captured and then ignored. The fix is to assign ListEntity.DefaultItemOpen alongside the other fields and to update the comment.

The one detail is the sentinel. The stored field holds -1 to mean "no value", and the entity property is a nullable int, so I map -1 to null rather than writing -1 literally. That avoids pushing a meaningless -1 to the target list. I should check that loadListSettings really uses -1 for a null source value; I'm assuming it does. A test should round-trip the setting. An explicit value should arrive unchanged, and a missing value should come back as null, not -1.